The test host has no sample classes for views, assistants, chat bots or aggregations, so these parts of the API go untested. There is also a problem with aggregations. When a controller's optional pre-aggregate hook reports an error, callers should receive that error as it was raised. They should not receive a reflection wrapper around it. Both gaps should be closed and covered by tests.

Today `AggregationController.Aggregate` looks up a public `OnPreAggregate` with `GetType().GetMethod` and calls it through `MethodInfo.Invoke`. Anything thrown inside the hook, such as an `Error(...)` call, therefore reaches the caller wrapped in a `TargetInvocationException`, not as the API's own exception. I want to route the call through the controller's existing `Invoke("OnPreAggregate")` helper. I still need to check that this helper unwraps the inner exception and is a no-op when the method is missing. Keeping a hand-written reflection call here would only repeat the helper and its unwrapping.

To exercise this I'm adding fixtures in the test host. One is a sales controller with a `Refuse` flag that calls `Error("No sales")` in `OnPreAggregate`. Its `OnAggregate` builds a report with title "Q1", total 12.5 and a line list holding one "Apple" entry, reached through `Current<SalesLine>()`. The other fixtures are a view over `Customer`, an assistant with a decimal `Amount` property, and a chat bot whose `Refuse` formats "No {0} today". Tests should pin down the aggregated values and the single line. They should also check that `Refuse` surfaces the error message directly, unwrapped. Finally they should cover the assistant property round trip and the chat bot's formatted error.